The shop's SP refill has no test. A player with little stamina should be able to buy a full SP refill with gems. The game should ask for confirmation, refill SP, and charge the gems on the server. Without a test, a regression in that purchase path could go unnoticed.

The shop tests already cover buying with gems. The earlier case checks a gem balance of 120 minus 50 through `Player(server).Cur(1)`, but nothing checks the SP recovery entry, which is labelled C6 in the checklist. I plan to add a fact in the same style. `Play.Home` starts a player at 5 stamina, with `stamina_time` set to the current time so that no regeneration happens before the refill. The test sends `OnButtonSaikyo` to MainRoot/MainObject to reach the Menu30Shop2 shop, then taps GridItem2/Button02. That tap should show the prompt "ジェムを5個使ってSPを全回復しますか？". Confirming through Menu31RecoverSPBP/Message_recoverSP/Button_Yes should show "SPが全回復しました。".

The important part is checking server state, not just the dialogs. Stamina should read 23, which I take to be this player's maximum and still need to confirm. The gem currency should drop by exactly 5 from 120. Reaching the shop through the message, rather than by a chain of taps, keeps the test short. Keeping stamina_time current avoids a drifting stamina value that would make the check flaky.